The editor control no longer builds. It compares the chart state against names that do not agree with each other: this file uses one set (edit mode, online mode, "online mode raw data loaded", "read date mode") and the view-model controller uses another ("online", "editable"). The configuration-import call also passes its message argument in a way the importer does not accept. I want every chart-state check here to use the chart-state names the project actually defines, with the current meaning kept, and the import call to match the importer, so that the editor compiles and its mode switching behaves as intended.

Today this control decides a lot from `vmcontroller.CeChartState`. A click on the causes, effects or all-IS grids in online mode jumps to the info tab and returns early. The guard near line 660 returns true when the chart is in edit mode. The can-set-edit check allows a switch from the read-only state or online mode. Applying the online grid styles depends on online mode, and two checks return true only for `OnlineModeRawDataLoaded`, one of them also requiring `CanSetOnlineMode()`. The controller refers to the same enum as `online` and `editable`, so the two files don't agree on the enum's members. They probably don't match its current definition either, and that is why the build fails.

The cause is naming drift. The enum is being settled on `ST_EDIT_MODE`, `ST_ONLINE_MODE` and `ST_READONLY_MODE`, and the controller is moving to those names, so this file has to follow. Most of the mappings are direct: `OnlineMode` becomes `ST_ONLINE_MODE`, `EditMode` becomes `ST_EDIT_MODE`, and `ReadDateMode` becomes `ST_READONLY_MODE`. The one that needs thought is `OnlineModeRawDataLoaded`, which has no counterpart in the new set. In the controller, `InitializeController` always leaves the chart in `ST_EDIT_MODE`, both at creation and when `SetEditMode` leaves online mode. So the state from which online mode is entered is the edit state. I map both `OnlineModeRawDataLoaded` checks to `ST_EDIT_MODE`. The check at 1334 then reads as "online mode may be entered from edit mode if the controller allows it", which fits the rest of the flow. I keep the `CanSetOnlineMode()` condition and the earlier branches that return false exactly as they are.

I could add aliases to the enum so that both old and new names compile. That would keep the inconsistency alive, though, and the controller is already moving to the prefixed names. A single set of names across files is the cleaner fix. The comment "Edit mode can be entered only from ReadDateMode or OnlineMode" still uses the old wording; the logic it describes is unchanged.

The import call changes from `ref message` to `out message`, which probably matches how `ConfigImporter.InitConfiguration` now declares the parameter. One thing to check: with `out`, the importer must assign `message` on every path, so whatever the caller held before is discarded. The comment says the message is "passed on unchanged" when the importer returns false. That stays true only if the importer itself sets a meaningful message on that path, and I need to look at the importer to confirm it. Other callers of `InitConfiguration`, and any other users of the old state names in files I'm not touching here, also need the same update or the build will still fail.

Tests should pin down the state behaviour and not just rely on the build passing. After controller initialisation the state is `ST_EDIT_MODE`. From that state the online-mode check returns true when `CanSetOnlineMode()` is true and false when it is false. The edit-mode check returns true from `ST_READONLY_MODE` and `ST_ONLINE_MODE`. In `ST_ONLINE_MODE`, a preview mouse-down on a grid selects the info tab and returns before any grid enters edit. A test should also cover the import path where the importer returns false, so that the message the user sees is still the importer's.